In free mode (no Premium), punch adjustment keeps its records in the local per-CNPJ base. But removing a disregarded punch still goes to the server database, so the delete fails. Free-mode users should be able to undo a disregard locally, just as Premium users can.

Today `Excluirdesconsiderado` always builds a `SqlConnection` and a `MySqlConnection` from `strConexao` and runs `strInstrucao` against whichever `tipobase` selects. In free mode there is no server base behind that connection string. The disregarded punches live in the local SQLite file named after `App.Globais.ConexaoClienteCNPJ`, so the delete cannot reach them. The sibling methods for inserted punches (`Excluirinserido`, the insert method, the max-code method, the period query) are getting an early return on `App.Globais.Premium == false` that hands off to `FuncoesDataBaseOffline`. I'll follow that same pattern here rather than adding another `tipobase` branch, which would tangle the server paths.

I'll guard at the top, before any connection objects are created. In that branch I'll return the result of an offline delete for desconsiderados keyed by `codigo` and the CNPJ. That helper probably mirrors `ExcluirPontoInserido_OFFLINE`: strip the punctuation from the CNPJ, run a DELETE against the local file, and return false on zero rows or on an exception. I still need to confirm whether it exists or has to be written.

A test should run in free mode: disregard the 17:10 punch, then tap the close icon on it. It should assert the "Registro DESCONSIDERADO Manualmente Excluído com Sucesso!" toast.